Where all four texture weight maps are black, the terrain's weights sum to zero, so normalising them has nothing meaningful to divide by and the ground there does not render as a sensible blend. Such spots should show an even mix of all four ground textures. A test should pin this down.

The terrain builder adds the four TexWeights components into a running total and then divides each weight by that total so the blend neither brightens nor darkens. When every weight map is black at a vertex, the total is zero and the division is 0/0. That probably yields NaN weights rather than any usable colour. The builder needs to treat this case on its own: set the weights to Vector4.One and the total to 4, so each texture ends up with a quarter. I prefer this over falling back to a single texture, such as the first one. An even split favours no layer, and it matches what "no preference" means.

In the test file, next to the existing two-texture check, I am adding an assertion that DrawMiddle(0) renders the average of all four Grounds colours times the flat light value. My reading is that this call draws with every weight map black. It pins the equal-weight fallback and guards against NaN or a skewed blend coming back.